Chat refuses any conversation longer than 24 messages, and it also fails with "La conversation approche la limite de mémoire du modèle" once the rendered history, plus the reply budget and a margin, no longer fits the model's context. Long discussions therefore hit a dead end, and the user has to summarise or restart by hand. Long conversations should keep working. The history should be trimmed to fit the context, the system instructions should always be kept, and facts stated earlier, such as a code the user gave, should survive. Empty conversations, oversized messages and unknown roles must still be refused.

Today Chat rejects a conversation outright when it has no messages, more than 24 messages, or a message over 16000 characters or with a role other than user, assistant or system. It then builds a "System: …" prefix from SystemPrompt and the system messages and keeps the non-system turns as they are. It tokenizes Render(turns, "") and throws if that count plus maxTokens reaches model.ContextLength - 96. Generation runs on prompt + "### Assistant\n". So nothing ever shortens the history. A long conversation either hits the count cap or the context check, and the user can only start over.

I want the history fitted to the context before rendering. I am adding a Memoire.Build step. It takes the system message, built from SystemPrompt and the joined system content, plus the non-system turns, the Tokens counter, model.ContextLength, and a reserve of maxTokens + 96 so it leaves the same margin the check uses. It returns the messages to render. It should keep the system message first. When it evicts older turns, it should keep their most informative statements instead of simply dropping the oldest ones, so an early fact can still be answered later. With that in place the 24-message cap has no purpose and goes. The null, length and role checks stay. The prompt becomes Render(turns, ""), which carries the system text inside the turns, and Generate gets that prompt directly. That relies on Render ending with the assistant header, which I need to confirm. I keep the context check on the final prompt as a guard for cases that still cannot fit, such as a huge system prompt or a reserve close to the context size.

Tests should pin down a few things. A conversation that states a code early and asks for it later still gets that answer. The self-test evidence for turns contains it too. Empty conversations and a "tool" role are still refused. A conversation over 24 messages is accepted now. It is also worth checking that the max_tokens range is still enforced upstream, since the reserve depends on it.